The auto-injector method screen's designer still builds its overlap radio group from `EnumRadio_NonLabelRo_UI` and imports a `DALTENIX.method_mgt` namespace it does not use. It should use `EnumRadio_NonLabelUI` instead, the label-less radio control the GC2030 screens are moving to, and drop the unused import. The same swap is happening in the other GC2030 designers, and this method form should build against the same control set so the project compiles and behaves consistently.

Today the designer creates and declares `_eRadioOverLap` as `Calvetix.GCDriver.GCUIControl.EnumRadio_NonLabelRo_UI`. It sits in `_advanceOverLapPanel` next to `_dblOverlapTime`, `_eDropType` and `_grpOverLap`. The file also has a `using Calvetix.TalleDex.DALTENIX.method_mgt;` that nothing here appears to need. The same `_NonLabelRo_UI` type is being replaced by `EnumRadio_NonLabelUI` in the other GC2030 designers, for example the FTD current radio and the radio next to the IP address control. So this file has to follow, or it becomes the odd one out and may stop building if the old type goes away.

The fix is the narrow one. I change the field declaration and the `new` in `InitializeComponent` to `EnumRadio_NonLabelUI` and leave the rest of the designer setup alone. Both types live in `GCUIControl`, so the fully qualified names stay as they are. I am not wrapping or aliasing the old type, because the other forms are switching outright. I drop the `method_mgt` using because it is dead weight.

Things I still need to check: the code-behind may bind or configure `_eRadioOverLap` through members that only the old type had, so I should confirm that the properties set on it in `InitializeComponent` and in the partial class exist on `EnumRadio_NonLabelUI`. The .resx should not hold anything typed to the old class. A test should build the method UI, find `_eRadioOverLap` as an `EnumRadio_NonLabelUI`, and check that choosing an overlap option still reaches the method data and enables or disables `_dblOverlapTime` as before.